In the guest litter-dropping code, the local variable that holds the freshly created rubbish object is named "baloon". That name is misspelled and misleading, because the object is whatever rubbish the held item produces, not a balloon. It should get a name that says what it is, so readers aren't confused. Behaviour must not change.

When a guest hasn't binned an item, it is the kind that gets dropped on the floor, DoTheyDrop() is true and the guest is in the game world, the code does the following. It creates a free object from placed.item.GetRubbishSpec().id at the guest's position. It nudges that object by a random offset in X and Z of between -0.5 and 0.5. It gives it a random yaw through Events.ViewRotationUpdated. Finally it records its uid in litterEncountered so the guest remembers its own litter. The variable carrying all of this is called baloon. That name probably dates from when balloons were the only case, and it hides that this is generic rubbish. I'll rename it to litter, which matches the surrounding vocabulary (litterEncountered, the comment about remembering litter).

This is a local, so only its four uses inside that block need updating. Nothing outside the method refers to it. The same pass also renames other opaque locals elsewhere (theB, senC, emp, originToVet), all purely cosmetic. No test needs to pin anything new. The existing litter behaviour should simply still compile and pass unchanged.